The DrariRia forms and edit controls refer to types from the shared Vallalia library with a bare `Common.` prefix: `PositionedForm`, `ExceptionHandler`, and controls such as `PropertyGrid`, `ProfessionalFlexGrid`, `ToolStripEx`, `SplitButton` and `Divider`. Whether those names resolve correctly depends on which `Common` namespace happens to be found first from inside `DrariRia.*`. That is fragile, and once anything else called `Common` becomes visible it leads to wrong-type or ambiguity errors. Every such reference should point unambiguously at the Vallalia library. Behaviour and designer support must stay exactly as they are.

Right now `InstanceEditorForm` derives from `Common.PositionedForm`. It declares its grid as `Common.Controls.PropertyGrid` and creates it the same way in `InitializeComponent`. It calls `Common.Controls.PropertyGrid.GetLevel` when a new element is added, and it reports failures through `Common.ExceptionHandler.Show` in two catch blocks that then return false. All of these rely on C# name lookup walking outward from `DrariRia.Design` and landing on the Vallalia namespace. That lookup checks `DrariRia.Design.Common` and `DrariRia.Common` before the global namespace. So a `Common` namespace or type placed anywhere along that chain, probably a project-local one, would capture these references or make them ambiguous. The fix is to write `Vallalia.Common.` everywhere the shared library is meant.

I could add a `using Common = Vallalia.Common;` alias to each file instead. But an alias would itself clash with a real `DrariRia.Common` namespace. It also does not sit well with designer-generated code, which already writes fully qualified names such as `System.Windows.Forms.Button`. A `global::` prefix would work, but it reads worse and nothing here needs it. Plain full qualification matches the existing style and keeps the WinForms designer able to round-trip the files.

This has to be applied across the project, not just in this form. `SteuerschluesselListForm`, `MandantentypBestaetigungsForm`, `KostenstellenTraegerGruppeForm` and several edit controls use the same bare prefix in their base classes, field declarations and `InitializeComponent` bodies. I also need to search the whole project for any remaining bare `Common.` uses so that none are missed. No runtime behaviour should change. The check is that the project builds cleanly with no ambiguity errors. The forms should still open in the designer, and exceptions should still surface through the same handler, with the same false return where there is one.